Today a parameter array's SCPI command ignores its numeric suffix. A command like :AVER:COUN reads and writes every element at once as a comma-separated list. The header suffix should pick the element instead. :AVER:COUN3 7 should set only the third element, and COUN3? should return just that value. Sending more than one value to a single element should be rejected as a parameter that is not allowed. Users need to address array elements one by one, as the SCPI suffix convention intends.

Right now ElementValues, the IScpiSetting handed to ScpiParameterArray, works on the whole array. Its getter collects the value of every IParameter in m_array.m_Data into an object array. Its setter requires exactly m_Data.Count values and raises DataOutOfRange ("Data out of range;N values expected") on any other count. The numericSuffix passed into the node-creation method only goes to OnCreatingScpiNode and is otherwise dropped, so COUN3 and COUN act the same. That's the cause.

I'll give ElementValues the SANumericSuffixDataElement as well as the array, and resolve the element through its Index each time it reads or writes. It should not capture an index at construction, because the node and the setting are created once and cached in m_ScpiParameterArray, while the suffix value changes per command. The setting keeps its list shape, returning a one-item object array and taking a one-item array. That way the existing ScpiParameterArray plumbing and formatting stay unchanged.

A write with any count other than one throws ScpiException.ParameterNotAllowed with "Parameter not allowed" and leaves the element untouched. A suffix beyond the array, like COUN4 on three elements, should probably be rejected earlier as a header suffix out of range; that still needs a look. The test should cover these cases:
- COUN3 7 then COUN3? answers "7".
- A bare COUN 5 lands in element 0, read back through COUN1?, leaving the array at 5, 0, 7.
- COUN2 1,2 gives -108 and element 1 stays 0.
- COUN4? reports the suffix error.